The loading helpers in the saving code read a brush, colour, gradient stop, point, size, time span or effect from a tag reader. Today the caller must name the helper's class and pass the reader in every time. The new text items read many of these values, so their load code becomes long and noisy. I want each of these load helpers to be callable directly on the reader, reading like the reader's own calls. Existing call sites must keep compiling unchanged, and every value must still load exactly as it does now.

Each load helper here is a plain static method that takes a TagReaderDataTypes as its first parameter: LoadBrush, LoadDesignerBrush, LoadColor, LoadGradientStop, LoadPoint, LoadSize, LoadTimeSpan and LoadEffect. They differ in how they use the reader. LoadBrush handles only the first tag it reads and gives null when the stream ends or that first result is invalid. LoadColor and LoadGradientStop loop on ReadNextTag. LoadPoint, LoadSize and LoadTimeSpan only parse Reader.Results.StringResult without advancing. LoadEffect dispatches on the tag that is already current. None of that needs to change. The problem is only how the calls read. The text item classes that share PvTextBlockControlBase, such as PvScrollingText with its ScrollingDuration, and the live data item, each need several of these helpers in their load code.

The smallest fix is to put `this` on the reader parameter of each load helper, which turns them into extension methods on TagReaderDataTypes. Callers can then write Reader.LoadColor() or Reader.LoadTimeSpan(). The class-qualified static form still compiles, so existing call sites need no edits and the two forms can exist side by side. I could instead move these methods into TagReaderDataTypes as instance methods. That would mix WPF types such as Brush, Effect and DependencyProperty into the reader, which otherwise looks format-level, so I'm not doing it. A separate wrapper or helper class would only duplicate the same entry points.

Extension methods must be declared in a non-nested, non-generic static class. The class holding these methods still needs a look. If it is not already marked static, the declaration must change, and any instance members or instance use of the class must go. I also need to check whether TagReaderDataTypes, or anything it derives from, already has an instance member named LoadBrush, LoadColor and so on. An instance member would win over the extension with the same call syntax and quietly change behaviour. The save helpers nearby also take the reader, for example the one that writes "Automatic" through Reader.SaveTag. I'm leaving them as ordinary statics for now to keep this change to the loading side.

Behaviour at the edges stays the same because the body of each method is untouched. An extension call on a null reader passes null through exactly as the static call did, so the failure is the same as before. The positioning rules still apply and are easier to forget when the call looks like a method on the reader. LoadPoint and LoadSize read the current tag's string and split on a comma. LoadEffect expects to sit on the effect's root tag. LoadBrush throws NotSupportedException for radial brushes, as its comment says. LoadTimeSpan probably maps the "Automatic" content back to null, which a null ScrollingDuration relies on.

A test should call each helper both ways on identical reader input and get equal results. It should pin the documented cases: tags a=255 and r=255 alone give opaque red (A 255, R 255, G 0, B 0); a gradient stop without an offset keeps offset 0; a point string splits into X and Y; a time span saved as automatic reads back as null. The test should also check that LoadPoint leaves the reader where it was.